The reaction-time calculation is hard to read and easy to misuse. Locals are named like the methods they call, so every call needs a class prefix. Intermediate results carry names such as x, y, a and b. The shared helper's parameters say "monitor 1" even when it is computing monitor 2. The public monitor-times result names its first element MonitorTimeInMilliseconds but its second Monitor2TimeInMilliseconds. Callers and maintainers should be able to tell monitor 1 from monitor 2, and radio time from reaction time, by name alone. The calculated values must not change.

The top-level method gets the VLF time from VeryLowFrequencyTimeInMilliseconds, the UHF time from UltraHighFrequencyTimeInMilliseconds, and both monitor times from MonitorTimesInMilliseconds. It then runs PerformanceLevels once for each monitor and puts the results into one tuple. The locals holding these values use the same PascalCase names as the methods, so each call is written ReactionTime.X to get past the shadowing. The two PerformanceLevels results are x and y. Inside PerformanceLevels, the radio time is a and the monitor reaction time is b. MonitorTimesInMilliseconds has the same shadowing problem with its PascalCase locals and ReactionTime.MonitorTimeInMilliseconds calls.

The arithmetic is fine. The problem is naming, and it already misleads. PerformanceLevels takes monitor1BasicTimeframe, monitor1TimeframeMultiplier and isMonitorModule1Enabled, but the second call passes monitor 2's settings into them. A reader of the helper would think it only deals with monitor 1. The public tuple from MonitorTimesInMilliseconds pairs MonitorTimeInMilliseconds with Monitor2TimeInMilliseconds, so a caller can't tell that the first element is monitor 1.

I'll rename the locals to camelCase: veryLowFrequencyTimeInMilliseconds, ultraHighFrequencyTimeInMilliseconds, monitor1TimeInMilliseconds and monitor2TimeInMilliseconds. C# is case-sensitive, so these no longer hide the methods, and the calls can drop the ReactionTime prefix. x and y become monitor1Levels and monitor2Levels. a becomes radioTime, matching the comment that describes it, and b becomes reactionTime. The helper's parameters lose the "1" and become monitorBasicTimeframe, monitorTimeframeMultiplier and isMonitorModuleEnabled. I could split the helper into two per-monitor methods so the names fit naturally, but that would duplicate the formula. One generic helper with neutral parameter names is the better fit.

The behaviour stays the same. The radio time is still VLF time plus UHF time plus 10. The reaction time is still the larger of the radio time and the monitor time, plus 10. It is produced only when the basic timeframe and the multiplier are both not NotSelected and the module is enabled; otherwise it is null. The early return when monitorTime is null stays. The two vlfOptions arrays that decide which options count for monitor 1 and monitor 2 stay as they are. I'm keeping the private helper's return tuple shape as it is, because the outer method reads its elements by name and its declared local types depend on that shape.

The one visible change to callers is renaming the first element of the public MonitorTimesInMilliseconds tuple to Monitor1TimeInMilliseconds. Tuple element names are a compile-time feature, so positional and deconstructing callers are unaffected. Any caller that reads .MonitorTimeInMilliseconds will stop compiling. The test that asserts the Main2 case returns null for monitor 1 uses that name and has to switch to Monitor1TimeInMilliseconds. Other callers in the project probably need the same look before this goes in.

Since this is meant to be a pure rename, the tests should confirm the numbers did not move. They should check the radio-time example in the comment: Main1 gives 92 and monitor 0 gives a UHF time of 32, for a radio time of 134. They should also check that the reaction time is null when either timeframe setting is NotSelected or the module is disabled. It's also worth asserting that the existing InvalidOperationException for a missing monitor 1 timeframe with Main1 still fires. Finally, a test should read the new Monitor1TimeInMilliseconds element by name, so a later rename breaks the build visibly.